The image-fading component still refers to the chain mode as `ChainType.Single`. The framework's chain-type enum now calls the play-through-once mode `ChainType.Once`, so this code no longer matches it. It needs to use the current name, and the one-pass behaviour must stay as it is.

Today the component checks `chainType == TelmeLor.Framework.ChainType.Single` in two places. The first is in setup, where the one-pass mode needs one fade fewer than the number of images, because the last image does not fade back to the first. The second is in the step handler, where reaching `index == infoArray.Length - 1` ends the pass and clears the callback so it fires only once. The framework enum now names this mode `Once`. This file is probably one of several being updated together with other framework renames, such as the navigation action names, so both comparisons need to switch to `ChainType.Once`. I'll also fix the comment that still says "Single mode". The logic stays exactly the same.

A test should pin the one-pass behaviour down. With useWait and 3 images it should take 5 steps, against 6 when looping, and the callback should fire exactly once. An empty infoArray still throws here, as before.